When a flow is shown in a pane and the user goes back twice, the second step back does not reliably show the earlier page with its view model, and the pane's stack can lose the entries it still needs. Going back repeatedly through a pane should show each previous page, bound to its own view model, in order, until only the first page remains.

The layout keeps a stack of items, and when it is notified that no views remain it clears that stack and hides itself, but only if _canRemove allows it. While going back, the previous main view is shown again, and that view may get layouted only after the current views are already gone. In that window the layout briefly has no items. If _canRemove is true by then, it wipes the stack and hides the pane, so the page we are returning to loses its place. The second back step is where this shows up.

I plan a separate _canClear flag rather than reusing _canRemove, because _canRemove is set per operation from allowRemove and reset by the returned disposable. _canClear is set to whether previousMainView is null, so only a hide that really empties the layout may clear the stack. The disposable resets both flags to true. The test starts Home, Other and Detail in a pane, then goes back twice. After each step it checks the actives and the stack's last entry, and that the pane's last child has that activity's view model as its DataContext. At the end, Home is the only item left on the stack.